The credential provider's config credential still depends on the old IA.Interfaces namespace for the factory, settings, user, authentication, crypto and callback contracts. Everything else in the product lives under ZALNERO, and those shared contracts now live under ZALNERO.Interfaces too. Until this credential is moved over, it cannot build against the current interface contracts, and it stays an odd one out beside the rest of the code. It should refer to the ZALNERO.Interfaces contracts and keep the same behaviour at logon, at password caching and when returning the serialized credential.

Today CPCredentialConfig imports IA.Interfaces and spells out that namespace in full in several places. It is in the class's interface list as IA.Interfaces.ICallback. It appears in PromptForLogon's signature and locals, which are IFactory, ISettings, IUser and IAuthentication. It is on the ICrypto parameter of CacheLocalPassword. It is also on the factory and settings locals in the GetSerialization-style path that builds ZALNERO.RapidIdentityAPI.Factory("Server.configuration"). The contracts themselves (IFactory, ICallback, IAuthentication, ICrypto and the rest) are now declared under ZALNERO.Interfaces, so every one of those references has to follow.

The simple approach is a straight rename: change the using directive and every fully qualified IA.Interfaces prefix to ZALNERO.Interfaces. I could instead keep a namespace alias, or drop the prefixes and lean on the using directive. I'm keeping the qualified names because the file already mixes in CredentialProvider.Interop and ZALNERO.RapidIdentityAPI, and the explicit prefix makes it clear where each contract comes from. That matters for ICallback most of all, since a short name like that could clash with interop types. An alias would only keep the dead IA name alive.

Edge cases are about type identity, not logic. PromptForLogon casts the result of f.NewClientInstance("") to IAuthentication with as, then casts that to IRapidIdentityClient to call SetConfiguration and SetCallback(this). Those casts only succeed if the factory's objects implement the ZALNERO.Interfaces types. If some assembly still implements the IA versions, the as cast quietly yields null and the next call throws. This class also passes itself as the callback, so it must implement the same ICallback that IRapidIdentityClient.SetCallback expects. Along with this file, the RapidIdentityAPI factory, any plugins and the other credential classes that referenced IA.Interfaces probably need the same move, and I still need to search the solution for leftover IA references, including project references to the old interfaces assembly.

For tests, the build is most of the check. Beyond it, I want to confirm at runtime that NewClientInstance returns an object that casts to both IAuthentication and IRapidIdentityClient, and that SetCallback accepts the credential. I also want a check that CacheLocalPassword still round-trips a password through the ICrypto the factory supplies, using Protect and UnProtect, so the password file format is unchanged.